Two problems in the batch auto-analyse dialog. First, when the concrete grade comes from a file, any positive multiple of 5 counts as valid. A grade of 5 or 10 therefore shows as a real grade even though only C15 to C80 are meaningful. It should show as illegal data, the same way other bad values do. Second, when pile shape is not taken from the file, typing non-numeric text into the pile diameter or expanded-base fields makes the batch run throw partway through. Bad input should be rejected cleanly before any file is processed.

The grade check today is the condition `nGrade <= 0 || nGrade % 5 != 0`, which resets the grade to 0 ("illegal" in the combo box). The comment above it says only C15 to C80 are legal, but the condition lets 5 and 10 through because they are positive multiples of 5. The same test is repeated in three places in this file: the initial load of `pRTWave`, the checked `cbk_ConcreteGradeFromFile` branch, and the `sTag == "2"` branch using `m_OpenfileWavePara`. There is also a grade-to-index converter elsewhere whose doc says it follows this dialog's rule, and it has the same test. I'll change the lower bound to `< 15` in all four places so the dialog and the converter agree.

I'm only tightening the lower end. A value above 80 that is a multiple of 5 still passes, and the comment's upper limit isn't enforced here. That needs a separate look at how the combo box indexes such grades. I won't claim it is handled.

For the pile fields, the loop over `m_vecFilePathNames` calls `Convert.ToInt32` on `PileDiameter`, `PileDiameterWidth`, `ExpandedBase` and `ExpandedBaseWidth` once per file. Empty or non-numeric text throws a format exception, possibly after earlier files were already changed. I'll parse all four once, before the loop, with `Int32.TryParse`. If any parse fails while `cbk_PileShapeFromFile` is unchecked, the method returns -1, which matches how an earlier check in this method already fails. Inside the loop I'll assign the parsed values. That removes the repeated conversion and guarantees nothing is written when input is bad.

When the checkbox is checked, the parse is skipped by short-circuit and the values stay 0 but are never used. Note that `IsChecked == false` is false for a null state. That is consistent with the existing guard inside the loop, so behaviour matches. Tests should pin down the following:
- Grades 5 and 10 map to 0 (and index 0 in the converter).
- Grades 15 and 80 stay unchanged.
- 0 and negative grades remain illegal.
- Text like "abc" or an empty pile diameter makes the method return -1 without touching any file.
- Valid numbers are written into `CProjectMessagePara` exactly as before.